Window messages are named inconsistently, and some names do not describe the event at all. In the share reward window, the Facebook share reward listener should use the same clear name as the code that sends the message, so the handler reliably fires.

When the share reward window opens, it registers OnSendFaceBookShare for the Facebook share reward window message, but only if VersionMgr's enFaceBook is on. On close it unregisters under the same guard. The id it uses, WinMsgType_FacebookShareReward, belongs to a message-type set whose names are a mix of styles, and some are misleading. Elsewhere the quality-level handler listens on LOOK_OTHER_PLAYER, and guild member count refreshes sit under three different names. I am moving everything to one descriptive name per event, and this window has to follow. If it kept the old member it would not compile, or it would listen on an id that nothing sends any more.

I am renaming instead of keeping an alias, because two names for one event is the confusion I am trying to remove. Register and unregister must use the same id. If they do not match, the handler stays attached after the window closes. Both calls also stay inside the enFaceBook check. Senders of this message probably need the same rename, and I still need to check them. A test should open the window with enFaceBook set, send the message, and confirm OnSendFaceBookShare runs. After the window closes, sending the message again should no longer reach the handler.